The building energy analysis source files carry many using directives and aliases that nothing references. Among them are dependencies on Ac.* licensing and UI namespaces. This clutters the files and makes the real dependencies hard to see. The stale imports should go while behaviour stays the same.

In this file the header declares aliases that the body no longer uses: elem21 for Autodesk.Revit.DB.Element, FextentionBE for FunctionExtentionBE, and base21 for the EnergyData namespace. It also imports Ac.Licence.Validation and Ac.Mui.Common. I still need to check that no code refers to these. A leftover alias use or an extension method from one of these namespaces would stop the build. I'm keeping storage21, MelreRel.Licensing, System.Data and System.Transactions because I expect they're still used or need a closer look.

The same cleanup applies across the analysis folder. Ac.AppApi, Ac.LicenceProvider, Ac.Products.Revit, the GlobalConstants namespaces, the EARevit namespaces and several static imports such as BuildingEnergyUtils and EnergyRevitUtils all come out where unused. Static imports carry the most risk, because their members are called unqualified.

There is no behaviour to test. The proof is a clean build with no new warnings. If the unused Ac.* references also leave the project files, that still needs a look.